Users pinned to a single area (their area dropdown is locked) can still switch the project dropdown on the report, monitor and silo report pages. The postback then reloads the area list with every area of the chosen project, so they can report on areas they should not see. The area restriction should hold however the project selection changes.

When a user is restricted to one area, the page disables DropDownList2 (drpSiloSelect on the silo report) and fills it with just that area. Each DropDownList3_SelectedIndexChanged handler then runs its usual reload on a project change without checking that restriction. In two handlers this is ClearItems followed by a refill for the selected project. The silo one calls SetAllArea. Either way a posted project change brings back every area. The simplest guard is to leave the handler at once when the area dropdown is disabled. The disabled state already encodes the restriction, so I don't need to read the user's permissions again in each page.

The tests should pin this down in the report, monitor and silo test classes. Create an area-scoped user (for example "AreaUser" with area 1), post a change to DropDownList3, and assert that the area dropdown still has a single option. In the report test, also run the report and check that the datalogger total shows 2, so the data stays scoped too.